Pressing A during a game kills players 0 and 2, a leftover debug shortcut that real players can trigger by accident. Also, once the main game screen is closed and the end screen takes over, the old screen keeps reacting to the shared view model's changes. Both should stop.

Right now OnKeyPress in EcranPrincipal checks for Key.A before anything else and calls vueModel.TuerJoueur(0) and TuerJoueur(2). That is a test hook and should not ship. The view model's TuerJoueur wrapper exists only to serve this hook, so I'll drop it there too and leave the Metier method alone. The rest of OnKeyPress, the Enter handling before and after the game ends, stays as it is.

The second problem is in Fermeture. The screen subscribes VueModel_PropertyChanged to vueModel, and the end screen keeps using that same view model, so the closed screen would go on handling property changes. I'll unsubscribe at the start of Fermeture, before the network notification. Fermeture should then run only once. The window-side change that sets ecran right after closing helps with that, and unsubscribing twice does no harm anyway. A test should check that after Fermeture, a change raised on vueModel no longer reaches the old screen, and that pressing A does nothing.